Across the member business-logic classes, the SQL-building code is full of pointless conversions. Values that are already numbers, strings or dates are turned into text and parsed back, or converted twice, before being concatenated. This makes the statements for reservation integral, card integral updates and similar code hard to read and review. The redundancy should go, and the generated SQL text must stay exactly the same.

In the reservation path, when IsReserveIntegral is set, the CardInfo update adds ReserveIntegral to SumIntegral and BalanceIntegral. The CardIntegralAdjust insert writes it as the Integral value. In the CardInfo update, the code calls ToString on ReserveIntegral, trims it, calls ToString again and runs decimal.Parse on the result, and the insert runs decimal.Parse on its ToString. The same value is already compared with 0, so it is probably a decimal, and that chain just rebuilds the number it started from. String concatenation formats it the same way either way, so I can drop the wrapping and concatenate ReserveIntegral directly. The statement text should not change. I keep the trailing spaces, the quotes around the Integral value and the CardNo filter as they are.

The same pattern shows up in sibling classes, and I am cleaning those up together. Those cases are decimal.Parse on SumIntegral, nested Convert.ToDecimal calls, Convert.ToDateTime on an object cast, extra ToString before SqlText, and ToString on a string command. I am not changing SqlText escaping or the CardNo quoting. A test should build the reservation SQL for a non-zero ReserveIntegral with a fractional part, and for zero. It should check that the generated string matches what the current code produces.